Querying firmware information from the basic QX-20 model fails. Its ADS3 firmware table lists no firmware ID, so no entry matches "MAIN" and the report throws. The report should instead list the main firmware version under the ID "MAIN", as other models do.

After parsing the data with FirmwareVersionParser, the code looks for the entry whose FirmID, upper-cased, equals "MAIN", using FirstOrDefault. It then builds a single FirmwareVersion from mainInfo.FirmID and mainVersion. When the table has no such entry, which is probably the case for the ADS3 layout, mainInfo is null. Reading its FirmID then throws, and the existing comment already admits this. The version value comes from mainVersion, not from mainInfo, so only the ID needs a fallback. I can null-propagate and default the ID to "MAIN". That keeps the output shape the same as for a model that reports it, and it avoids reworking the parser or the lookup.

Other files may still need changes so the basic device is simulated with the ADS3 layout. A test should pin down that the QX-20 reports exactly one firmware entry, "MAIN=Y2.04". The existing QX-100 assertion of MAIN and SUB1 should still hold.